The user centre page shows the wrong age. It subtracts birth year from the current year, so anyone whose birthday hasn't come yet this year shows up a year older. This happens both when the page opens and when the birthday is edited. Reopening the page can also stack up birthday-change handlers. If reading the profile fails, the user sees nothing at all. After "clear cache", the wait that checks whether cached data is gone can stop too early. Ages should be correct, the page should react once per birthday change, and failures should be reported.

Right now the page computes age as DateTime.Now.Year minus time.Year in two places: once in the profile-loading block and once in an anonymous lambda registered for USER_BIRTHDAY_CHANGED. Neither checks whether this year's birthday has already passed. I'll compare DateTime.Now with time.AddYears(the year difference) and subtract one when now is earlier. AddYears sends Feb 29 to Feb 28 in a non-leap year, so a leap-day birth counts as a birthday on Feb 28. That seems acceptable. The test should pin down that a birthday one day ahead, eight years back, shows "7 岁", and that moving it a year earlier shows "8 岁".

The observer is an anonymous lambda, so Hiding can't remove it. Every time the page is shown, another handler is added, and handlers keep firing on a hidden page. I'll move it into a named method, OnBirthdayChanged. Then I can remove the handler before adding it when the page shows, and remove it in Hiding next to the other listener cleanup. Removing before adding keeps things idempotent even if Hiding didn't run. I'd rather use one named handler than a stored delegate field, because it is simpler and matches how other pages already call RemoveObserver with a method group. The empty catch around the profile read swallows errors silently. It should show a toast asking the user to retry.

In the clear-cache coroutine, the loop keeps waiting while Exist is true. Today Exist is computed with &&, so it turns false as soon as either directory is gone, even if the other still exists. That makes the "已成功清除" toast premature. It should be ||, so the loop waits until both the course resource path and the texture dir are gone.

Related work elsewhere probably includes re-clamping the day when the year changes in the birthday editor, so Feb 29 can't survive into a non-leap year. That belongs to that panel, not this page. The test covers it by setting 2016-02-29, dragging the year, and expecting 2017-02-28.